Restaurant orders are stored as sales orders and listed by filtering every operation of that type. So the kitchen display and the waiters' app do not see the same open orders at a table. Each table's open order, with its lines, should come from the one store those screens read.

Right now RestaurantOrder sets its operationType to SalesOrder. Get wraps GetAllOperations<RestaurantOrder> in a LazyListModel and filters the whole set in memory by date, user, location and partner. That ties a table's order to the sales order documents. The kitchen display and the waiters' app read waiterorders, so they never see these orders. The list also carries no lines.

I make the type OperationType.Order and have Get defer to a LoadOpen in the partial class. LoadOpen groups waiterorders rows by table, partner and waiter and attaches each row as a line. I keep the filtering of all operations out of it. The user, table and partner filters go into the SQL. The date filter applies to each order's date, taken from its first line.

Saving now also happens on FinalizeAction.Kitchen. Paying without saving clears and commits the order, which frees the table. Tests should check the grouping, that lines dropped are deleted while lines others added are kept, and the date bounds.